Clicking a sentence in the evaluated or original document panes does nothing after the panes are built or rebuilt. Left-clicking a sentence should select it and right-clicking should bring up its per-sentence behaviour, in both panes. This should keep working after every path that redraws a pane: loading a file, pasting text, and the reset that redraws both sides. Without it, a user cannot inspect how an individual sentence matches the other document, and that is the point of the comparison view.

The document model builds each pane by calling ToFlowDocument with only the target FlowDocument. It clears the blocks and creates a fresh SentenceSpan for every sentence, sets its style and its paragraph, and adds it to the paragraph. Nothing attaches mouse handlers to those spans. So any old span that might have had a handler is discarded, and the new ones are inert. The window already has EvaluatedSpan_Click, EvaluatedSpan_RightClick, OriginalSpan_Click and OriginalSpan_RightClick. Those handlers need to reach the spans at the moment they are created.

The other option is for the window to walk the FlowDocument after each call and hook up every SentenceSpan it finds. That duplicates traversal logic and is easy to forget at one of the call sites. I would rather have ToFlowDocument take a left-click and a right-click MouseButtonEventHandler and subscribe each span's MouseLeftButtonDown and MouseRightButtonDown as it creates the span. The model then needs a using for System.Windows.Input. Because the spans are recreated on every call, there is no risk of double subscription.

Every caller in the window has to change to pass the handlers for its own side. That covers the reset block that redraws m_doc and m_compared, loading an evaluated file, pasting evaluated text, and loading an original file. Each side must get its own pair, because passing Original handlers to the evaluated pane would mis-route clicks. Other callers in the project should probably be checked too, since the signature change will break them.

A test should cover three things. After loading and after a reset, clicking a span in each pane invokes the right side's handlers. A right-click invokes the right-click handler and not the left one. Repeated redraws fire each handler once per click.